The level tests leave two behaviours unchecked. Nothing confirms that the ball's collision sound stops once the ball falls into the dead zone. Nothing confirms where the Spinning and HorizontalRotation obstacles sit and how far they have turned. Both checks are wanted so regressions in sound cleanup or obstacle motion get caught.

The sound test confirms that the ball's AudioSource is silent after passing TeleporterA and plays after it collides with BrickBigBar. It ends there, so a sound that keeps playing after the ball is lost would go unnoticed. I'll keep a handle on that AudioSource, trigger the ball against DeadZone, and assert that it is no longer playing. Holding the same reference matters because the ball may be destroyed or replaced on death, and looking it up again could fail or return a different object.

For the rotating obstacles, the test checks only Rigidbody settings and angular velocity. The `show` output in Program will now include a z rotation in degrees. It is rounded to one decimal, and adding zero turns -0 into 0, which makes the printed line stable. I'll show Spinning and HorizontalRotation and count exact matches on their position and rotation text. This pins both where the obstacles are and how far they have turned.